The internal class that holds all our Windows and engine imports is called Module1. The name says nothing about what the class is for. Anyone reading the service install/uninstall code, the event and shared-mapping setup, the power actions or the engine wrappers has to go and look it up. I'd like that class to have a conventional, self-describing name for a container of native imports, used the same way everywhere it is referenced, including in comments. Behaviour must not change. This is purely about making the interop layer recognisable and easier to maintain.

Right now every native call in this file goes through Module1. That covers the service manager routines in InstallProgService and UninstallProgService (OpenSCManagerW, CreateServiceW, OpenServiceW, StartServiceW, ControlService, DeleteService, CloseServiceHandle), the named events and file mapping in Server_ConnectionInit and Server_ConnectionDone, the PeekMessageW/TranslateMessage/DispatchMessage pump and WaitForMultipleObjects in the wait helper, and the OpenProcess, SetEvent and WaitForSingleObject calls around the client handle. The same holder is used by the power actions (OpenProcessToken, AdjustTokenPrivileges, ExitWindowsEx, SetSuspendState) and by the engine wrappers such as Playback_Pause, Record_IsRecording, Device_CI_OpenMenu and the @new/delete allocator calls in MyMemStream.

Module1 is declared as an internal partial class. Its pieces sit in more than one file: one part carries the FixedAddressValueType static, and another carries the power-action imports along with _LUID and _TOKEN_PRIVILEGES. The name gives no hint that the class is the P/Invoke surface. I want to rename it to NativeMethods, which is the name .NET guidance and analyzers expect for a class of DllImport declarations. Anyone opening the code then knows at once what they are looking at.

I considered going further and splitting the imports into several classes by DLL or by area, such as kernel32, advapi32 and the engine. The file layout already groups them roughly that way. But that would mean deciding where each of many declarations belongs and touching every call site with a different target name. It would turn a name-only change into a structural one. A single rename keeps every signature and every attribute (SuppressUnmanagedCodeSecurity, SetLastError = true, the MarshalAs returns) exactly as it is. The partial split per area can stay as it is under the new name.

The main risk is a partial declaration left behind. If any file still says partial class Module1, the compiler treats it as a separate class, and calls to its members from NativeMethods sites stop resolving. That fails loudly at build time, so a missed declaration cannot slip through silently, but every part has to move together. Odd member names like @new and delete keep their current spelling; only the qualifier changes. The FixedAddressValueType static lives in one of the parts, and its behaviour does not depend on the class name.

Besides the call sites, I need to update the comments that mention Module1. One is in the file of opaque Win32 types, which says they are "named in Module1's import signatures". The other is in the power-imports header. Leaving those behind would make the prose point at a class that no longer exists. I should also search the rest of the project for any remaining textual references, for example in reflection lookups or build scripts, since those would not be caught by the compiler. That still needs a look.

This is meant to be behaviour-neutral, so the most useful checks are that the solution builds with no remaining Module1 identifier, and that the interop paths still bind at runtime. A small test could confirm by reflection that the internal NativeMethods type exists and exposes the service and event imports, and that no type named Module1 remains. Beyond that, exercising Server_ConnectionInit followed by Server_ConnectionDone shows the event and mapping imports still resolve, and it needs no admin rights, unlike service installation.